The AI action parameter table loads wrongly, or not at all, on machines whose system locale uses a comma as the decimal separator (for example German or French). Values such as search duration, search intervals, fire probability, react delay and the special and double-missile probabilities get misread or throw on parse. Loading should give the same numbers regardless of the player's regional settings, because the data file always uses dots.

In AIActionParaMgr, each row is split into fields, and the fractional ones are read with float.Parse without a format provider, so they use the current thread culture. These are searchDuration, each pipe-separated entry of searchInterval, fireProb, reactDelay, enterSpecialProb and doubleMissileProb. Under a culture whose decimal separator is a comma, a value like "0.5" is probably either rejected with a FormatException or taken with the dot treated as a group separator, producing a wildly wrong number. The integer fields aiID and actionLev and the "1" check for dynamicAgility do not depend on a decimal separator, so I leave them alone.

I'll pass CultureInfo.InvariantCulture to every float.Parse call here, which needs a System.Globalization using. Setting the thread culture globally at startup would also work, but it affects unrelated formatting, and being explicit at the parse site is more local and clearer. A test should load a sample row with dotted decimals while CurrentCulture is set to something like de-DE and check that the exact values come back. Other data managers that parse floats probably have the same issue and deserve a look.